The hex-formatting routine casts character literals to char, as in (char) '0' and (char) ','. The literals are already char, so the casts add nothing and make the code harder to read. Remove them so the code reads cleanly, with identical output.

The routine fills a char buffer, val, with an optional "0x" before the first byte. It writes ", " between bytes and, when prefixHex is set, another "0x" before each later byte. Each of those writes casts a char literal to char. The cast is a no-op, since '0', 'x', ',' and ' ' are already char. It is just noise, probably left over from when the buffer held a different element type or from copied code. Dropping the casts changes nothing the compiler emits and nothing the routine outputs.

I keep the scope to the cast noise and leave the structure alone. That includes the stray blank line in the first prefix block and the nibble computation that follows. Behaviour is unchanged, so no new test is needed. Existing tests, if any, should still cover both prefixHex settings, an empty array (no prefix written), and multiple bytes, to confirm separators and prefixes appear exactly as before.